The doc comments on the folder scanner and the recycle-bin sender restate what the code plainly does and are getting out of step with it. The comments should stay only where they say something a reader could not easily see from the code. For the scanner, that is the fact that junctions and links to folders are not followed, so counts and sizes are not inflated or looped. The summary on the send routine should go.

Scan keeps an explicit Stack<DirectoryInfo> seeded with the root, builds batches of dictionaries and hands them to onBatch. It also keeps count and skipped tallies. Its summary currently walks through all of that: subfolders, not following reparse points, counting unreadable folders, batching. Most of this is visible in the signature and the first lines of the body. The one non-obvious rule is that reparse points such as junctions and symlinks to folders are not descended into, which matters because following them could revisit trees or loop. I'm cutting the summary down to that point, plus the note that unreadable folders are counted, since that explains what skipped means in the returned result.

Send builds a single SHFILEOPSTRUCT with wFunc 3 and flags 0x40|0x10|0x4000 and calls SHFileOperationW. Its summary describes those flags in prose. That is the kind of description that drifts if the flags change, and the rest of the method probably shows what it reports back. I'm dropping that summary entirely. This is comment-only, so behaviour, signatures and callers are unaffected and no test changes are needed. I should still check that nothing consumes these XML docs in a way that requires a summary on internal members.